Tests that start the plugin more than once in a single test, for example to switch from server to client mode, currently have to unpatch Harmony by hand before each restart. This is easy to forget and leaves stale patches around. Each start should begin from an unpatched state on its own.

Today the World base class constructor calls new Harmony("tests").UnpatchAll() once per test, and Start only sets up the config directory and writes spawns.yaml, persistent_events.yaml and the data file before starting the plugin. When an event test calls Start a second time after flipping ZNet.instance.m_isServer to false, the server-side patches from the first start would still be applied. So those tests repeat the UnpatchAll call inline before restarting. The Patched() assertions, which expect only AfterClientUpdate and Awake on the client, depend on that step.

I'll move the unpatch out of the constructor and into the top of Start. Every start then begins clean, and the inline calls in EventTests can go. I'm not keeping it in the constructor as well: tests that never call Start have nothing patched by this harness, so unpatching there would add nothing. The summary comment should also say that Start unpatches. The existing test that asserts Patched() is empty before the first Start should show whether that still holds. The client-restart test should go on showing that only client-side methods remain patched after the second Start.